The document tests and the ledger tests each carry their own private copies of the helpers that create a party and a stock item for a test. The copies have already drifted: one party helper always adds a default address for a state, the other adds none, and the item codes use different prefixes. We want one shared set of test-data helpers that both test classes use. Then fixture setup stays consistent, and a fix in one place reaches every test.

Right now DocumentTests defines private Address, Party and Item helpers. Its Party takes a TransactionEntityType and a state, and it always gives the firm a default address in that state. LedgerTests defines its own Party, which takes only the type and sets no address, and its own Item, which prefixes the stock code with "L" where the document version uses "M". The bodies are otherwise the same: a Firm wrapped in a TransactionEntity under the first matching TransactionCategory (or a new one), and a Stock with an 18% TaxCategory whose code matches the stock number.

I want to merge these into one public static TestData class that sits next to TestDatabase. A shared base class would also work, but a static import keeps both call sites unchanged. The test classes just add `using static BelbeRex.Tests.TestData;` and their existing calls to Party(...) and Item() resolve as before. To cover both callers, Party gets an optional state that defaults to null, and the address is attached only when a state is given. Ledger calls with one argument then still produce a firm with no address, and document calls keep their addressed firms. Item uses a single "I" prefix. The code still carries six random hex characters, so codes should stay unique in practice.

Once the shared helpers exist, I delete the private copies from both classes. Otherwise the class members would probably shadow the static imports and the drift would come back. DocumentTests' OwnState and Type helpers are not affected. The existing document and ledger tests are the check: they should pass unchanged.